Each business rule service in the BusinessRuleServices namespace has its own private helper that turns an optional Guid foreign key into the string used when packing a DTO. Guid.Empty becomes null, so it is written as NULL. The helper is copied into each file, sometimes named Opt and sometimes Ref, with the same body. This duplication means any fix to the convention has to be made many times and could drift between entities. The mapping of empty Guids to NULL should live in one shared place that every Pack method uses. Packed output must not change.

In the ContractSection service, Pack(ContractSectionDTO) builds a string array for the record. The optional ContractTypeID goes through a private static Opt(Guid), which returns null when the id equals Guid.Empty and id.ToString() otherwise. The Contract, Promotion, Quota and BookScheduler services each carry an identical Opt. The Tape, Customer and ContractType services carry the same body under the name Ref, with a slightly different comment. Nothing about the behaviour is wrong. The problem is that the same one-line rule is spread across many files under two names.

I want one shared helper, OptionalID(Guid), on the DTUtil utility class, with exactly the same semantics. Every Pack method then calls DTUtil.OptionalID in place of its local helper, and the local helpers go away. I could instead lift Opt into a common base class for these services, but that ties the rule to inheritance the services may not share. A static utility is simpler, and DTUtil already sounds like the home for DTO helpers, though I still need to confirm how it is declared and where. A more descriptive name also settles the Opt-or-Ref inconsistency.

Edge cases are narrow. Only Guid.Empty maps to null, and any other Guid, including all-ones, goes through ToString() unchanged. Required keys such as ContractID in this file or TapeID in BookScheduler keep their plain ToString() and must not be switched over, because they should never become NULL. The position of each argument in the arrays must stay exactly where it is, since the consumers of Pack probably rely on column order. Besides this file, every other service with a local Opt or Ref needs the same swap. I should also search for any further copies so none survive.

A test on DTUtil.OptionalID should check that Guid.Empty gives null and that a random Guid gives its ToString() form. For one or two services, a Pack-level test should confirm that an empty optional key produces a null in the expected slot. It should also confirm the array is otherwise identical to the output before the change.